When a payroll, summary or details export template is saved in the template window, its export path does not come back when the template is reopened. The Wc7, SQL, VIP, MILLION and e-Payroll template panels also fail to load a template's header, because they ask for columns such as RowID, LastUpdateBy, ModuleID, AppModuleID or CalendarType that the template lookup does not return. Saving and reopening any export template should bring back its path and its header details, so users do not have to re-enter paths or lose access to those panels.

Today `ExportAttn_Payroll_UpdateSingleRecord`, `ExportAttn_Summary_UpdateSingleRecord` and `ExportAttn_Details_UpdateSingleRecord` pass the caller's field name straight to `SetTemplateFields`. The template window saves the path through these methods with an empty name, judging by how the new test exercises the matching Wc7 and Million methods. So the value is stored under an empty field name. The loaders read the path back under a real name: "path" for payroll, "ExportPath" for summary and details. The lookup finds nothing, and the path is lost on reload even though the save reported success.

I could change every caller in the window to pass the right name. But the window is generic, and each template kind spells its path field differently: "path", "ExportPath", "PathID", "FilePath", "FileBankTransfer", "ArchiveFolderPath", "Path". The kind-specific UpdateSingleRecord is the one place that knows its own spelling. I will map an empty name to that field there, in this file and in the other kind classes. A generic mapping inside `SetTemplateFields` would need its own table of every kind's spelling, even though that method is given the kind. Using `string.IsNullOrEmpty` also covers a null name. A whitespace-only name is still passed through unchanged, which is probably fine because the window sends an empty string. Named calls behave exactly as before.

The header problem has a similar shape. `ExportAttn_Template_Get` already exposes TemplateID, TemplateName, TemplateType, LastUpdateTime and LastUpdateUser under the aliases the older panels read, such as ID, Name, LastUpdate and ed_UpdatedBy. The Wc7, SQL, VIP, MILLION and e-Payroll panels read a further set of names, for their own labels and for the ID and type that form their log target. Those names include RowID, LastUpdateBy, ExportName, UserName, ModuleID, AppModuleID, CalendarType, TargetID_Ext, attn_template_name, directory and filename. Rewriting each panel to use the canonical columns would touch far more code than adding aliases to the one SELECT. I will follow the existing pattern and append them, each mapped to whichever of the five base columns that panel treats it as. The summary comment should say that these panels' names are covered too.

One risk is that `SELECT *` already brings in the real exporttemplate columns. If any new alias, such as `directory` or `filename`, matches an existing column name, the DataTable could receive a duplicate or renamed column, and the panel might read the wrong one. I still need to check the exporttemplate schema for collisions before settling on these names. The WHERE and ORDER BY branches do not change.

Besides this file, the same empty-name mapping goes into the kind classes that wrap `ExportAttn_TemplateFields_Update`: the generic one with "path", and MYOB, Unipay, Reckon, Million and DATEV, each with its own spelling. The panels that call a two-argument `ExportAttn_Template_Get` should get the same columns. I need to confirm that overload builds on this SELECT or is updated alongside it.

A test against the CI MariaDB should create a Wc7 template and save options through the multi-record call. It should then save the path with an empty name and assert that the loader returns it as FilePath, along with the other values. It should also check that the header row's RowID equals the ID and that LastUpdateBy equals LastUpdateUser. A second test should do the same for a Million template, checking ModuleID, AppModuleID and CalendarType against the ID, the type and the last update user, and checking that FilePath holds the saved path. Both tests should clean up their rows afterwards.